The object in this file has CustomData, GetPrimaryKey and ObjectIsCreated, but they are not wired to ICustomData and IEditableObject. Callers that work through those interfaces cannot use them on this type. This needs fixing because the interfaces are being realigned across the model classes, and this class has to satisfy them the same way the others do.

Right now CustomData, GetPrimaryKey and ObjectIsCreated are plain public members with no Implements clauses. That is probably why the class does not meet the contracts of ICustomData and IEditableObject: VB needs each interface member mapped explicitly, and a matching name is not enough. Elsewhere the same realignment is happening. OUFolder is moving GetPrimaryKey and ObjectIsCreated from IGartaNiaObject to IEditableObject, and the file model now maps ObjectIsCreated to IEditableObject. I am following that pattern instead of inventing a new base type.

The behaviour stays the same. GetPrimaryKey still returns _Id. ObjectIsCreated still treats only 0 as not created, so negative ids still count as created. I still need to check that the class declaration lists ICustomData and IEditableObject and that the signatures match, or the build fails. A test should cast the object to each interface and confirm that CustomData round-trips. It should also confirm that GetPrimaryKey returns the id, and that ObjectIsCreated is False for 0 and True for non-zero ids.